The config-window test sets up its own timer to find the opened Form1, read its list and close it. The test helpers already do the same thing for message boxes. I want both to use one shared "open, inspect, close" routine. Then the window-driving logic lives in one place, and this test no longer needs System.Linq.

The test starts the entry point with "config". Before that it starts a 50 ms WinForms Timer, and each tick scans Application.OpenForms for filemag.Form1. For each match it reads the "lis_1" ListBox items into shown and then closes the form. Ui.Boxes does the same thing for "MessageBoxForm", differing in the filter, in what it records, and in stopping its timer in a finally. I plan to lift that loop into a general helper on Ui that takes a form predicate, a callback run on each matching form, and the action to run. Boxes then becomes a thin call to it. The helper should also keep Boxes' try/finally, so the timer stops even when the action throws. The inline copy in the test lacked that.

Matching now happens against Form rather than Form1. So the predicate is "f is filemag.Form1", and the callback receives a plain Form. Ui.Get works on it directly. The test still checks that the list shows "文档" and "music". Boxes must keep returning the same texts, so its existing tests cover the refactor.